If the player spends their last money while a frenzy or gold rush coroutine is still waiting, the round ends "Out of cash!" but play then carries on. Bars keep spawning and the HUD keeps changing. Once the game is over, it should stay over.

The frenzy and gold rush sequences in Main_game are coroutines built around WaitForSeconds pauses. One waits one second before its GOLD RUSH section. Another sequence waits 1.8 seconds and stops the jackpot sound before it starts the playing coroutines. A third waits 0.7 seconds, then calls StartPlayingLogic and sets gamePhase to "playing". None of them looks at gameOver after a wait. So if a purchase drains myMoney during one of these pauses, the coroutine wakes up and starts play again behind the game-over screen. I will add an early yield break on gameOver right after each of those waits, before any spawning or phase change. That is cheaper than tracking and stopping every coroutine from wherever the game ends, and it leaves the normal flow unchanged.

Tests should buy a bar with exactly the remaining money at three moments: as a frenzy falls due, in the last wait of a frenzy, and in the last wait of a gold rush. Each test should check that gameOver is set and that the cause text reads "Out of cash!". A timer that was already waiting may still tick once. After that second, the HUD should stay frozen and no new Freddo bars should appear.